In the Backuper settings dialog, the hint under the user-priority number box is one long line that runs under the task scheduler checkbox and gets covered by it, so the text can't be read. Also, when applying the scheduler setting fails, the warning appears but the checkbox still shows the rejected state. The hint should be readable and the checkbox should match what was actually saved.

The priority hint comes from CreateLabel at (142, 127) as a single line. The task scheduler checkbox starts at x=410, so the long sentence runs underneath it and is clipped. I'll keep CreateLabel and its colour but move the label up to y=120, turn off AutoSize and give it a fixed size of 262 by 40. That stops it just short of 410 and leaves room for the text to wrap onto two lines. The other options would be to shorten the sentence or move the checkbox. Wrapping keeps both the wording and the layout, and I'll add a short comment so nobody puts it back to one line. A test, probably a visual check, should confirm the wrapped hint doesn't overlap the checkbox and isn't cut off at the bottom.

In the save path, settings are saved first and then BackuperTaskSchedulerService.Apply runs. If Apply fails, only BackuperTaskSchedulerEnabled is set back to previousTaskScheduler and saved again. The dialog stays open, but _taskSchedulerInput still shows the rejected value, so pressing OK again retries something the user was just told failed. I'll set the checkbox back to previousTaskScheduler as well and update the comment to match. A test should check that after Apply fails, the checkbox and the saved setting both equal the previous value, and that the other settings stay saved.